When the scripted command driver reads to the end of its input without a quit command, the engine is never shut down, so piped or file-fed runs may hang or leave the host open. Reaching end of input should end the run exactly as quit does. The help text should also show that the input command's text argument is optional.

The main loop reads lines, passes each to Run, and writes and flushes the reply. After the loop ends nothing else happens, so EngineHost.Quit is only called when a quit command comes in. A script that just stops, for example a heredoc or a file with no final quit, leaves the engine running. The fix is to call EngineHost.Quit after the loop when _quit has not been set. Checking _quit matters because the quit command probably already calls Quit and sets that flag, and calling it twice could be harmful. I am not adding a quit in Run or changing how the loop ends, since a quit command should keep its own path. A test should feed input without quit and check that the process exits, and also check that an explicit quit leads to only one shutdown.

Separately, the help string shows input PATH TEXT as if TEXT were required. I am changing it to input PATH [TEXT], which assumes the input handler already accepts a missing text, probably to clear the field. That still needs checking against the handler so the help does not promise something the handler does not do.